Comments in the IPC business dispatcher carry planning-document tags and tracker references in front of their text: "V4", section numbers like "§1.3" and "§1.4", "Cross-39", "#42", "#46", "recalc-R01". Anyone reading the code without those outside documents gets nothing from them, and they date quickly. Strip these labels so each comment only says what the code does, in the existing Chinese wording. Behaviour must not change at all: the same commands route to the same handlers and return the same results. Other files get the same cleanup.

The dispatcher's summary doc and inline comments still carry planning-phase markers. AttachDrawOpsIfNeeded's summary begins with "V4：" and ends with "（Cross-39）". The Geo-Yst branch is marked "#42" and also says "第一子集". The import, profile and quantity branch cites "V4 §1.3". The ground-line cases cite "V4 §1.4". The GBNT monomer branch and the PQ/HD/GD read-only note both end in "（recalc-R01）". The synthetic HDM comment starts with "#46". These point at documents and tickets a future reader probably cannot reach, so they add noise and no meaning.

I keep the descriptive part of each comment and drop only the tags. Rewording the comments or deleting them outright would be the other options. Rewording is out of scope. Deletion would lose useful hints, such as why synthetic stays station-level and is passed in explicitly, and that the PQ/HD/GD instruments are read-only. The one judgement call is "第一子集" ("first subset") in the Geo-Yst comment. It describes a rollout stage, not what CalcCatalog.IsGeoYstCommand gates, so I trim it to "Geo-Yst 计算". The doc summary on AttachDrawOpsIfNeeded stays a summary and only loses the "V4：" prefix and the Cross-39 reference.

I must not touch the code next to these comments. That includes the `name.Contains("IMPORT", StringComparison.Ordinal)` check with its LS_CANAL_IMPORT_PLANE_LEVEL exclusion, the `GetBool(p, "monomer", false)` condition, the ground-surface defaults of length 1000 and pointCount 20, and the `GetInt(p, "exportedRows", 10)` call into Hdm.ExportHdm. Since only comment text changes, compiled behaviour and XML doc output are identical apart from the summary string. Other files carry similar markers and get the same pass. It is worth searching the project for "V4", "§", "recalc-R01" and "#4" to see if any were missed.

No new tests are needed for comment-only edits. The existing dispatcher tests should pass unchanged, and a clean build confirms nothing outside comments was altered. A grep for the removed tags afterward is the practical check that the cleanup is complete.